The rectangular slab 3D visual model view brings in many namespaces it does not use. Some of them point to modeling, STAAD, PIR and geometric-modeling code that this view has nothing to do with. This adds clutter and couples the view to unrelated projects. It probably also blocks a clean build of the slab view code. The file should import only the namespaces it actually needs.

This file sits in the RectangularSlab.View namespace and opens with a long list of using directives. The ones I want to drop are GeometricModeling, the DynamicControlHelper and Entity helpers (including their CBP and Modeling.PIR variants), the PIR_VisualModel view namespace, STAADCBP and BussinessLogic.CBP. The last one is spelled "Bussiness", which is unclear next to the "BusinessLogic" namespaces used elsewhere. As far as I can tell, nothing in this file's code relies on types from these namespaces. They look like leftovers that were copied in from other layouts. The Eyeshot, DevExpress docking, CustomControls, LocalizedTexts and effects imports stay in place, along with the Color, Cursors and Point aliases.

I am making the same cleanup in the sibling slab view files and in the CBP layout code, so all of them reference only what they use. Removing a using can break compilation if some type still resolves through it. Because of that, I need to check each remaining identifier, including extension methods, which are easy to miss. The test that matters is that the project compiles and the slab view still renders and behaves as it did before.